In the gold reports screen, clicking a month row in the month grid should set the start and end dates to the first and last day of that month. Under a day-first culture that uses another calendar, such as Saudi Arabic, the click throws and no dates are set. The month click should give the same range, 1st to last day, whatever the user's culture.

The grid2click handler takes the current year and the month held in the clicked row's Tag. It then builds "1/month/year" and "days/month/year" as text and feeds them to DateTime.Parse. Parse reads that text with the current culture. So the result depends on the culture's date order, and under ar-SA it also depends on that culture's calendar. The string is read as a date in that calendar, which has no year 2026, so the parse throws. Building each date from its numbers with new DateTime(year, month, day) skips text entirely. It always means the Gregorian date, so neither date order nor calendar plays any part. That is simpler than passing a fixed culture to Parse. DateTime.DaysInMonth(year, month) still gives the end day, so February and 30-day months come out right. The comments that describe the string order need rewriting to match.

The existing test only checks the month. I am adding one that inserts a goldinvd row dated 6 November of the current year. It opens the form, selects the November row in Grid2, and calls grid2click with the thread culture set to ar-SA, then restores the old culture. It then reads Sdate and Edate as d/M and expects "1/11-30/11". That pins down both ends of the range, and the fact that the click no longer throws.